Loading the game scene from a prefs file and letting it run its first frames is written out twice: once in the program's startup and once in the test base class. The two copies can drift apart. There should be a single shared way to do this, so that startup and tests always prepare the scene identically.

Today the program's main entry point sets `Menu` from `GameScene.Load(PrefsFile)` and then calls `Wait(0.1f)`. The abstract `GameTest` setup does the same pair of steps through `Program.Menu` and `Program.Wait`, using its own `prefsFile`. Nothing connects the two sequences. If someone changes the wait time, or adds a step after loading, they have to remember both places, and tests could quietly exercise a different startup from the real one.

I will add a public static `Load(string prefsFile)` on `Program` that assigns `Menu` and waits 0.1 seconds. Main will call it with `PrefsFile`, and `GameTest` will call `Program.Load(prefsFile)`. Keeping it on `Program` makes sense because `Menu` and `Wait` already live there. The behaviour should stay exactly the same: the same order, the same wait, and `Menu` set before `Describe()` runs. Any other callers that repeat the same two lines probably need the same replacement, so I still need to search for them. The existing tests that go through `GameTest` setup should keep passing unchanged.